The gene-expression analysis controller no longer builds against the current experiment object model. The category names it filters on (acquisition origin, sample type and target type) do not match what that model now defines. The controller needs to compile again. It also needs to keep selecting the same things as before: only cycling acquisitions, only tested targets as reference-gene candidates, no standards or no-template controls among relative-quantity replicates, and no no-template controls offered as calibrators. Without this, the plugin cannot be built, and any wrong mapping would quietly change analysis results.

The controller filters in several places on enumeration members of the object model. The acquisitions property keeps only acquisitions whose AcquisitionOrigin is Experiment, read from the first tube of the first run. The replicate rebuild skips sample results whose SampleType is Classification or NoTemplateControl. The reference-gene cleanup keeps filtered targets of TargetType.Sample. The reference-gene target collection walks every tube of the first run and takes targets of TargetType.Sample whose acquisition origin is Experiment. The calibrator sample list drops tubes whose sample is NoTemplateControl. Those member names no longer line up with the object model, so none of these comparisons compile.

The cause is that the object model's enums now use different names. Acquisition origin now has Cycling. Sample types are named QuantificationStandard and NonTemplateControl. The tested-gene target type is Test. The job is to map each old member onto the member that now carries the same meaning, not just onto whatever compiles. I map Experiment to Cycling, Sample to Test, NoTemplateControl to NonTemplateControl, and the excluded Classification category to QuantificationStandard. The crosstalk controller, the report service, the calculation service and the dialogs use the same enums, so they need the same treatment: Primary and FromThermocycler become Cycling, Control becomes NotInUse, GeneExpression and Gene become Test, Reference becomes RG, and InternalControl becomes IC. Those files also need their stale usings, resource label names and resolve parameter names brought in line. The rest of the plugin still needs a look for leftover references.

I could introduce a translation layer or extension methods that map old names to new ones. That would keep two vocabularies alive and hide the real categories behind helpers. The filters are simple equality checks, so pointing them straight at the current members is clearer and keeps every call site honest. I also make the class partial. That probably lets parts of it live in a second file. The using for Microsoft.Practices.Composite.Events is probably needed there or for event-aggregator types, and I still need to confirm that.

The edge cases are about meaning. The replicate filter must still exclude exactly two categories. If QuantificationStandard is not the real counterpart of the old Classification, standards would leak into relative quantities, so that mapping needs checking against the object model's documentation. In the reference-gene collection the target check and the origin check are joined with &&. A target that is Test but only has non-cycling acquisitions must stay out. A target carried by many tubes must still be added only once, and the Contains check keeps that. Reference-gene cleanup copies the list with ToList before removing items, and that stays as it is. Some nearby comments still say "experiment", "Classification" and "no-template-control". They are now slightly off and could be updated for consistency.

Beyond this file, any other place in the plugin that still compares against the old member names will fail to build. Each one needs the same mapping, chosen with the same care about meaning rather than by matching spellings.

Tests should pin down behaviour, not names. Given a run whose tubes mix cycling and non-cycling acquisitions, the acquisitions property returns only the cycling ones from the first tube. The reference-gene candidates include only Test targets with cycling acquisitions, each once. Replicates are built for every sample result except quantification standards and non-template controls. The calibrator list never contains a non-template-control sample and never repeats a sample. After the filtered targets change, the selected reference genes no longer include any target that is not a filtered Test target.